In the GameWorld handler that teleports a player to the nearest monster of a bestiary entry, some local names mislead. The loop variable over `_monsters` is called `item`, its distance is `itemDistance`, and the bestiary settings object is held in a variable called `offset`. Rename these so the code says what it handles, with behaviour left exactly as it is.

This handler walks `_monsters` and skips any whose `Brain.Info.Id` differs from the requested info, any not alive, and any that are summoned. It keeps the closest one by `Distance` as `target`. If there is no target it fails with "bestiary_no_monster". Otherwise it places the player `MathF.Max(1f, TeleportOffset)` units from the monster, along the line back toward the player, or on the +X side when the distance is 0.01 or less. The logic is sound. The problem is the names. `item` sounds like an inventory object in a game that also has loot. And `offset` holds `BestiaryRules.Settings`, which is the whole settings object, while the actual offset is only one field of it, `TeleportOffset`. Someone reading `offset.TeleportOffset` could fairly wonder what is going on.

I rename them to `monster`, `monsterDistance` and `settings`. I keep the existing `target`, `best` and `distanceUnits` names and all the arithmetic and conditions unchanged, so this is purely textual. The same kind of cleanup fits the comet loot and arena terrain locals elsewhere. The renames must not collide with anything else in scope, and `distance` is already taken, hence `monsterDistance`. Existing teleport tests should pass unchanged. I would pin down with tests that summoned or dead monsters are ignored and that the placement math gives the same result.